The game scene does not fully follow the selected mode or clean up after itself. When a new game starts, the mode is read from the activity, but the round generator for that mode is not built, so each mode's distance and wind ranges are not guaranteed. The distance and wind hints also stay on screen after they should be dismissed. When the wind is calm, the "0" reading can be missing. The word textures (go, perfect, great, good, missed, and the score multipliers) must also keep resolving now that those textures are named differently.

In `prepareScene` the scene reads `gameMode` from the activity with `getGameModel`, then resets the score animation and the rest. Nothing at that point turns the mode into a `Rule`. Rounds should come from `Rule.createRule(gameMode)`: sudden death (mode 1) allows a negative wind down to -3, and time attack (mode 2) keeps the wind between 0 and 7, with distance 10 to 40 in both. I want the rule built right where the mode is known, so every new game, and every switch between modes, gets the right generator. I prefer that to building it lazily on the first round, which could reuse a generator from the previous mode.

The hint handling is half done. `dismissDistanceInfo` and `dismissWindInfo` are empty, so once `gui_hint_text_distance`, `gui_hint_texture_wind` and `gui_hint_text_wind` are shown they never go away. Filling them in is simple: the distance text goes inactive, and both the wind arrow texture and the wind text go inactive.

That creates an edge case in `showWindInfo`. When the wind is zero, that branch switches the arrow texture off and sets the text to "0", but it never switches the text on. After a dismiss that would leave the calm reading invisible. So the zero branch has to activate `gui_hint_text_wind` itself. The negative branch already prints `ruleData.wind_speed * (-1)`, so the number stays positive while the arrow shows the direction. I still need to check that the nonzero branches turn both the texture and the text on, since after a dismiss they must come back too.

The remaining edits are renames. `WordTexture` probably now names its textures `TEXTURE_WORD_PERFECT`, `TEXTURE_WORD_GREAT`, `TEXTURE_WORD_GOOD`, `TEXTURE_WORD_GO`, `TEXTURE_WORD_MISSED` (the missed-kick word, which this file called `WORD_LOST`) and `TEXTURE_WORD_MULTI_2/3/4` (the consecutive-goal multipliers, which this file called `SCORE_2/3/4`). Every call to `getWordTexture` in this file must follow, or it stops compiling. That covers the start sequence, the perfect/great/good results, the missed result, the restart that resets to GO, and the multiplier plane shown at 3, 6 and 10 consecutive goals. The `scoreAddition` values 2, 3 and 4, and the default of 1, stay as they are. The sounds tied to each result are unchanged as well.

I'm keeping these as straight renames and not reworking the call sites. Changing the lookup shape would touch the score managers and other callers that I haven't reviewed yet. Any other file still using the old names needs a search before this builds.

Tests should pin down several things. For each mode, many generated rounds should stay within the distance, offset and wind bounds, and only mode 1 should ever produce a negative wind. Starting a new sudden-death game should show a two-digit distance, the wind arrow texture and the wind number. Dismissing should leave all three hint objects inactive. A zero-wind round should show "0" with no arrow. The flick-result texture should read "go" at scene start and on restart, and "perfect", "great", "good" or the missed word after the matching kicks, so that a wrong rename shows up as the wrong word on screen.